The dose-response chart stops updating after its view is unloaded and loaded again, for example when switching tabs or steps and coming back. After it is reloaded, the chart should keep responding to changes in its data collection, on every load and not only the first.

Right now OnUnloaded removes itself from Unloaded, so its cleanup runs only once. It also appears to take the INotifyCollectionChanged handler off ItemsSource, since it casts ItemsSource to oldCc. ChartDiagramControl_OnLoaded picks up the DoseResponseStepViewModel from DataContext, sets isSummaryChart when there is none, and attaches nothing. After the first unload the control is therefore deaf to collection changes. If the same instance is loaded again, nothing hooks OnItemsSourceChanged or OnUnloaded back up. I still need to confirm exactly what else OnUnloaded tears down.

The fix is to re-attach both in the Loaded handler. I keep the self-detach in OnUnloaded, so handlers don't pin the control while it is unloaded, and I update its comment. Loaded can fire more than once without an Unloaded in between, and the subscription first made elsewhere (probably in the ItemsSource change callback) is still live. So I remove each handler before adding it, which keeps it from being attached twice. A null or non-notifying ItemsSource has to be skipped. A test should unload and reload the control, change the collection, and check that the chart redraws exactly once.